The video conference web API still has a `TWS_Test` placeholder action that only echoes "test". Similar diagnostic and placeholder actions on the other web APIs are also being retired. Our backend tests should stop depending on these endpoints. The HTTPS test in particular still needs to prove that a real video-room call works over the secure port.

Right now `VideoRooms_AddCheckAndRemove` starts by asserting that `TWS_Test?username=alice` returns "\"test\"". The HTTPS test uses an `HttpClient` whose handler accepts any server certificate. It calls that same `TWS_Test` action on `m_service.Https` and checks for "\"test\"". Once the placeholder goes, both assertions break. The video-room assertion adds nothing, so I drop it. The room add, check and remove steps that follow stay as they are.

The HTTPS test needs a real round trip, and a lightweight one. I'll create a room through the normal `m_service.Get` path with `TWS_AddRoom?Room=secure&PeerId=TWSV5peer2`. Then I'll read it back through the HTTPS client with `TWS_IsOpenRoom?room=secure` and expect "true". This shows the secure endpoint reaches the same room state, not just that something answers.

I use a separate room name so it can't collide with room1 or room2 if the fixture is shared. I give the peer id the same TWSV5 prefix as room1, because room1 is the case already shown to report open. The add call's result isn't asserted here, since the other test already covers it. Other test files that probe the retired endpoints need the same cleanup.